The tray icon fails to show on systems where the path separator is not a backslash, such as Mono on Linux or macOS. The program should find and load grey_globe16.ico from the skins folder on any platform, so the notify icon appears everywhere.

Today the code checks for the tray icon with a hard-coded relative path, @"Skins\Default\Images\grey_globe16.ico", joined to the executable's directory. The Icon is then loaded from that same string. On a platform whose separator is '/', the backslashes are plain filename characters, so File.Exists returns false and the icon is silently skipped. I build the relative part from separate segments with nested Path.Combine calls. Each call takes two arguments, which should suit older framework versions that lack the params overload. That choice is an inference; I have not checked the target. Writing forward slashes would be shorter, but Path.Combine states the intent and uses whatever separator the platform needs.

The check and the load must use the identical path, or the check could pass while the load fails. So I change both in the same way. Other backslash paths elsewhere in the project probably need the same fix and still need a look. A test should pin down that, with the skin folder present, the constructed path resolves on a non-Windows runtime and the notify icon is created and visible.